The main gameplay script, which sets up the map, vehicles, machinery, traffic and minimap and drives the HUD, is hard to read. It has one-letter names such as `d` and `a` that say nothing about their meaning, casts that look unneeded, and parentheses that add nothing. A similar spot exists in the AI car script. The code should be cleaned up so the intent is obvious at a glance: meaningful names and no noise in expressions. Game behaviour must not change. Spawning, traffic setup, the HUD percentages and the combine unload markers should all work exactly as they do today.

The script follows the same pattern in many places. It instantiates a prefab and then reads a component off the result: the map, the minimap, vehicles spawned at map spawnpoints or at saved positions, newly purchased vehicles, and the minimap icons. Every one of those calls ends in `as GameObject`. Between them they show several kinds of clutter. There are trailing casts, doubled parentheses around `new Vector3(...)` inside `Quaternion.Euler`, float casts in the trailer-fill percentage, and names like `d`, `a` and the parameter `a` of `BluePointsCombine` that tell a reader nothing.

None of this is a bug. It is a readability problem. The work is to strip the noise and give the variables names that match what they hold. In the traffic loop, the flag passed as the last argument to `AI_Traffic.Go` becomes `lights_on`. The truncated combine fill becomes `percent`. The toggle in `BluePointsCombine` becomes `on`. That parameter is applied to each combine's `combine_unload_point` and then stored in `blue_points_active`, which the doc comment says LateUpdate relies on. The AI car's waypoint check has a needless parenthesised `relativeVector`, and I tidy that in the same pass so both files read the same way.

I keep this as a pure rename and simplify, not a deeper restructuring. I could fold the repeated instantiate-and-register blocks into a helper, since the minimap icon blocks are near copies of each other. That would change far more code than the task asks for and would be harder to check for identical behaviour. Renames and paren removal are mechanical and easy to review.

Two of the simplifications only hold under assumptions I still need to check, and they are the real edge cases. First, dropping `as GameObject` is only fine if each `Instantiate` call here already yields a `GameObject` for the variable it is assigned to. `map_temp`, `temp_veh`, `minimap_temp` and `minimap_icon_temp` all have `GetComponent` or `.transform` called on them right away. If the call returns a plain `Object`, the line will not compile or will need a different fix, so I have to look at how `Instantiate` resolves and how those locals are declared. Second, the trailer percentage divides `percent_loaded` by `trailer_load_capacity` and multiplies by `100.0f`. The comment's example is 30 loaded of 120 capacity, giving 25 %. If both fields are floats, the explicit casts add nothing. If they are integers, removing the casts turns the division into integer division and 30/120 would show 0 %. I must confirm the field types before dropping them. The combine line already divides `combine_harvest_progress` by `combine_capacity` without casts, and I only rename its variable and drop its extra parentheses.

In the traffic loop, the branch on `Level.free_ride == 0` assigns false to a flag that is already false. Renaming the flag does not change that. I leave the logic alone here, because altering what gets passed to `AI_Traffic.Go` would be a behaviour change and outside this task.

A test should pin down that behaviour is unchanged. A map loads and its `Map` component is wired to `main`. Vehicles and trailers spawn both at spawnpoints and at saved positions and rotations, and purchased vehicles spawn and get their minimap icons. A trailer holding 30 of 120 shows "25 %". `BluePointsCombine(true)` and `BluePointsCombine(false)` toggle every combine's unload point and leave `blue_points_active` matching the argument. AI cars still advance their waypoint once within one unit of it.